Each component checker tests the keyboard target with its own names for the action and the screen type, such as Turntopage with KeyBoard, or Popup with PopupKeyboard. Every checker should validate the keyboard target screen the same way, against the shared enum values the project uses.

Right now this checker only validates the target when PropKeyboard.Action is KeyboardAction.Turntopage. In that case it looks up ScreenNo via project.Screens.GetScreen, reports one message if the screen is null, and reports ErrorMessage10 if ScreenType is not ScreenTypes.KeyBoard. The other compiler checkers do the same job with different spellings: OpenKeyPad with stADKeyboard, Popup with PopupKeyboard, ShowKeyboard with Keyboard, LoadKeyboardForm with KEYBOARD. The project is moving all of them to a single set of names, which is KeyboardAction.Window and ScreenTypes.Dialog. The old per-component names probably no longer exist in the shared enums, so this file has to follow.

I only change which enum values are compared. The lookup, the null check, the messages and setting ret to false stay exactly as they are. A test should cover three cases under the Window action: a missing screen should give the first error, a screen that is not a Dialog should give ErrorMessage10, and a Dialog screen should pass. With any other action, no check should run. The comment about "a keyboard screen" is probably stale now and needs a look.